Opening a sloper screen and working through its style buttons and options should never leave an error behind, but in this module's display routine it sometimes does. Two branches fill the screen's combo boxes from the saved settings, and they also try to fill boxes for side waist point, side hip point, back shoulder dart length, and upper front and back dart lengths. Those boxes do not belong on the screens these branches serve. Every sloper screen should load and show its saved settings cleanly, on the sample chart and on a user-made chart, with no error or message file written.

In the display routine each branch copies a run of fields from udtSetting into combo box text. Each value is scaled by udtGlobal.dUnits and rounded to udtGlobal.RoundUnits. In one branch, after cmbSideArmPoint, the code also fills cmbSideWaistPoint and cmbSideHipPoint before cmbCrotchEase. The other branch has the same pair, and also fills cmbBShoulderDartLen, cmbFUDartLength and cmbBUDartLength among the neck, dart and ease boxes. Everything else in these runs belongs to the screen: neck depth and width, lower dart lengths, dart positions, chest ease, armhole, side arm point and crotch ease.

The failure comes from those five extra assignments. The screens these branches fill probably don't carry those controls, or don't use them. So the assignment either raises an error that ends up in the error file, or it writes a value into a box nobody sees and nobody is meant to set. Either way the screen is not clean after loading. The error gets in the way of whatever the user clicks next. Both branches make the same mistake, which suggests one block was copied into the other.

The simple fix is to stop filling those five boxes in both branches and leave every other assignment alone. I could instead guard each line with a check that the control exists or is visible. That would hide the mismatch rather than fix it, and it would add noise to a routine that is just a flat list of assignments. If a screen really needs side waist, side hip or upper dart values, its own branch should set them. I still need to search the project for other places that fill these five boxes, and for any place that reads their text back into udtSetting. If a save path reads a box that is never filled now, it could write back a blank or a stale value. The settings fields themselves stay in the structure. Only the display stops copying them here.

Edge cases: both branches must lose their extra lines, two in one and five in the other, or one screen keeps failing. The assignments that stay must keep their order and their rounding. The style button block right after cmbCrotchEase has to keep running, and it looks up StyleBtns(udtStyle.UStyle) and checks for Nothing. I also want to confirm that the screens which really do own side waist or side hip boxes still get them filled on their own path.

The test should open each sloper screen twice, once on its body type's sample chart and once on a chart made through its Charts button. It should click every visible style button, then every option a user can reach under it, in group order. After each step it should check that neither error.txt nor messages.txt has been written under the system path. That pins the behaviour down: loading and walking options on any sloper screen produces no error.